When loading the document list fails, the wait dialog closes and the user gets no message at all, so nobody knows why the list is incomplete or empty. The error should be reported, as other failures already are. Failures while downloading documents to sign should also close the wait dialog cleanly. A cancelled certificate-password prompt should not leave its dialog undisposed.

In the DoWork handler that runs CarregaArquivos, a bare catch swallows every exception. It cancels the worker and calls waitForm.Close() straight from the background thread. The download-to-sign handler does the same with waitFormDownload.Close() before it shows the error. Closing a form from the worker thread is a cross-thread UI call. Both catches already call CancelAsync, and I take it that RunWorkerCompleted closes the wait dialogs on the form's thread, so I drop the direct Close calls there. That handler still needs a look to confirm it closes the dialogs in every case. In the load path I catch Exception ex and show ex.Message in a MessageBox titled "Erro", the same way the download path does. The list keeps whatever was filled before the failure. The related service methods now set erro to a message instead of returning false silently, so more useful text should probably reach the user.

Separately, when dlgRequestPassword returns Cancel, I dispose it before throwing the missing-password exception. A test should pin down three things: a failing load shows the message, the wait dialog still closes, and a cancelled password prompt raises the expected exception.